The IO code that builds prefs keys, `ToString` output and exception messages still looks up its strings through the bare `LN` name. That name resolves to the `LN` lookup type in the IO namespace, which is being retired in favour of `LN_1` in the Device namespace, so this file and its siblings in the IO namespace will stop building. The string lookups here need to reach the current lookup type and return exactly the same strings for the same ids. Prefs keys, display text and error messages must not change.

Almost every piece of text in this class comes from `LN.ZZ(id)`. That includes the static readonly key names (`Comms_Mode_Key`, `I2C_Address_Key`, `IO_Voltage_Key`, `I2C_Speed_Key`, `SPI_Speed_Key`), the key used by the `Family_ID` getter and setter, and the format strings in the `ToString` overloads. It also covers the two exception messages: one thrown for an unsupported comms mode, and one thrown in the prefs-fixing path when `Family` is null. Inside namespace `Com.ValmeRix.Timing.Device.IO`, the bare `LN` binds to the IO-namespace lookup type. Once that type goes away, or stops being the one to use, every one of these calls breaks at once.

Other files in the Device namespace deal with this by aliasing `LN` to `LN_1` in a using directive. I could do the same here. However, this file already reaches its helpers through `A`, as in `A.HKL.CZ` for SPI speed text and `A.QGL.LZ` for joining the list. Qualifying the lookup as `A.LN.ZZ` keeps the file consistent with that pattern. It also means a name that the IO namespace might still declare cannot silently capture the call. I still need to check that `A` exposes `LN` with the same `ZZ(int)` signature and returns the same strings as before. Without that, the qualified form only trades a compile error for wrong text.

This is meant to be a pure rename. Every numeric id stays exactly as it is: 14340 through 14424 for the public keys, 14045 for the family key, 14064 for the default separator, and the rest. The `Family_ID` getter and setter must keep using the same id (14045) for each other, or stored values would stop round-tripping. Because the public keys are static readonly initializers, `A.LN` must be usable at type-initialization time. If it depends on something set up later, the keys would fail before any instance exists, so I want to confirm its initialization order. `Family_ID_Key` is neither readonly nor initialized here, and I leave it untouched.

The control flow stays exactly as it is. The I2C case still passes `I2C_Address` twice and chooses between two speed strings depending on whether `I2C_Speed == I2CSpeed.Speed100k`. The two SPI cases still format `SPI_Speed` through `A.HKL.CZ`. Any other comms mode still throws. The voltage text still tests `V1P80`, then `V2P50`, and otherwise falls through to the third string. The null-`Family` check still throws before `Family.Fix_Prefs` is called.

The same switch is needed across the IO namespace. The socket table labels, the `SocketAndDUTState.ToString` text and the regulator voltage dictionary names in the field programmer file all call `LN.ZZ` in the same way. Any remaining file that relies on the IO-namespace `LN` probably needs the same treatment. I will search the project for bare `LN.` uses inside the IO namespace rather than assume this list is complete.

A test should check that the five public key strings and the `Family_ID` storage key are identical to their values before the change. It should confirm that setting and then getting `Family_ID` round-trips. It should snapshot `ToString()` output for I2C at both speeds, for SPI3Wire and SPI4Wire, and for each voltage. It should also confirm that the unsupported-mode path and the unknown-family path still throw with their previous messages.